Choosing Select All on the stock take screen and then Update does not leave the screen showing each selected row as pending update. Both eligible rows should display "Pending Update", and the test should check what the user sees rather than only the underlying item table.

Today the Select All handlers mark only the first cell of each row they select, using calls such as gridStockTakeSN.Item(0, i).Selected = True. The same pattern appears in gridStockTakeLocations and gridStockTakeReview. Anything that reads selection per row, which is probably how the Update handler decides which rows to act on, then sees no selected rows, even though the loop ran over them. I will select whole rows with Rows(i).Selected in every Select All and Clear loop on all three grids. That is safer than changing each consumer to look at selected cells, and it matches what a user gets by clicking a row header. The existing rules stay as they are: rows with Status 0 are left out, and grid row i is still assumed to match view row i.

The test currently counts rows in dtStockTakeItems with Status = 4. That can pass even when the visible rows never change. It should instead assert that both rows of dvStockTake have the StatusDescription "Pending Update". The harness also has to create the frmMain handle, because the Core Server's replies are invoked on it. Without that handle, the reply that updates the view probably never arrives in the test.